Mine Nearest and Hold Fire are both bound to H in the Orders category, so pressing H does not reliably give a mining order. The two orders should have distinct default keys. H should mean hold fire only, and mine-nearest should get a key of its own.

Right now OrderMineNearest and OrderHoldFire both register KeyCode.H under the "Orders" category. The comment above OrderHoldFire admits the clash: changing either key changes how the other is reached. A player pressing H with a miner selected therefore can't count on a mine order. The scenario test avoids the problem by using "click MineNearest" rather than a key. I'm giving OrderMineNearest the key U instead of H. I'm not moving hold fire, because H stays its established binding. The conflict comment then has nothing left to describe, so it goes. U should be checked against the other bindings in this file and any elsewhere, so it doesn't become a new conflict. Any in-game help text that lists H for mining probably needs updating as well.

The test should check both keys. Select the utility ship and press H, and the miner's job must not become Job.Mine. Then press U, and the job must be Job.Mine.